The validation in this settings form is a long run of near-identical blocks. Each one shows a localized message box, focuses a box and returns false, and each number check is a try/catch around a conversion. Several "required" messages can never appear, because an empty box already fails the number check above them. The booth-count choice is also read through a long chain of if/else tests. I want this code short enough to read and change safely. Users must see the same messages, in the same order, with the same box focused. The saved booth value must not change.

Today ValidateAll checks the provider fields first: tech prefix, domain port, SIP listen port, user name and password. If type is "Provider" it stops there. Otherwise it goes on to the rate sheet check through CRates.GetMaxDestID, then the provider rate, rate per hour, the two intervals, currency, minimum duration, decimal places and the two tax boxes. Each failure repeats the same four lines: MessageBox.Show with two ParseXMLTag lookups, a Hand icon, Focus on the box, and return false. Each number test is a Convert or Parse call inside a try/catch. None of this differs from block to block except the box and the two tags, so I want one small helper that shows the message, focuses the box if there is one, and returns false. Two more helpers will answer "is this an int" and "is this a decimal" with TryParse. Exceptions should not drive the flow.

Some old blocks are dead. For minimum duration, decimal places, tax 1 and tax 2, the conversion runs before the emptiness test. An empty box throws there and shows the invalid-data tag, so VoIProviderMessage22, the DataRequired variant of VoIProviderMessage10, TaxMsg2 and TaxMsg4 are never shown. I drop those blocks rather than move them, because moving them would change what users see. For the provider rate, rate per hour and the intervals, the old code tests "non-empty and not a number" before "empty". Those two conditions exclude each other, so I can put the empty test first without changing the result. The minimum duration's parse check and its below-zero check both show VoIProviderMessage23, so they fit in one condition. The int.Parse there runs only after the int check passes. The same holds for the 2 to 5 range check on decimalBox.

I need to be sure the parsing stays the same. Convert.ToInt32 of a string uses int.Parse, and int.TryParse accepts the same integer style. Overflow threw before and now gives false, and the message is the same in both cases. Convert.ToDecimal and decimal.Parse use the same number style that decimal.TryParse uses. The old rate checks also rounded to CMain.decimalpoint. That rounding only threw if decimalpoint fell outside the range Math.Round accepts. Dropping it is a narrow edge case, and it is probably worth a glance at how decimalpoint is set. The rate sheet check has no box to focus, so the helper must accept null. The outer try/catch around the whole method stays as it is.

For the booth count, the stored strings are exactly the radio buttons' names, "rd2booth" through "rd32booth". Looping over the seven buttons and taking the checked one's Name gives the same value as the chain. If none is checked, R_Booths stays as it was, as before. The catch is that renaming a control would now change the saved setting, so I will leave a comment saying the names are the stored values. The buttons share a group, so only one can be checked at a time, and order in the loop does not matter.

This fits the wider cleanup going on at the same time. The report viewer forms are moving their shared Load flow into a common base, and this form gets the same treatment: the repetition is pulled out and behaviour stays as it was.

Tests should go field by field through the same order. For each, leave the box blank and then enter non-numeric text, and check which message tag and caption appear and which box has focus. "Provider" must return true after the port checks, even with bad rate fields. decimalBox should be tried with 1, 2, 5 and 6, minimum duration with -1 and 0, and an empty rate sheet should show RateMessage13. Each booth radio should save its own name.